The main form's Grille Apps item needs a working screen behind it. Editors must be able to list the grille app (grille type) records, edit the selected one's fields, save a newly added app, and delete an existing one. Saving and deleting have to reach the data access correctly: a new app is saved with GAI -1, and a delete targets the selected app by its GAI.

The screen works through the editor's data access. It lists the records returned by GetAllGrilleAppsRecords and shows the selected one in a property grid. Save passes the selected record to AddEditGrilleApp and reloads the list. Delete calls DeleteGrilleApp with the record's GAI and reloads. A record that has just been added has GAI -1 and has never been stored, so Delete and Questions skip it. After Save the list reloads and the selection clears, so any later delete needs a fresh selection. I think a property grid over the records is better than hand-built fields, because it stays in step with whatever GrilleAppRecord exposes. The grille patterns screen can follow the same pattern with GPI.

In the screens tests I want to fix both data-access contracts in one run against MemoryDataAccess. The setup seeds one record, GAI 4 "Colonial". The test then clicks Add, renames the new item to "Prairie", and saves. It checks that the single AddEditGrilleApp call received GAI -1 with that name. Next it selects index 0, clicks Delete, and checks that DeleteGrilleApp received 4. The test finds the buttons by their text and reaches the list through the private-field helper. FormMain's menu test also needs to expect GrilleApps to open from menuItemGrilleApps.